The binding tests cover profile parsing and the manager, but nothing checks the AIDL remote-control API (OpenVPNAPIServiceStub / IOpenVPNAPIService). No test shows that a C# class can implement the service and that a client can drive it through a binder. I want a test where a managed implementation is backed by the app's ProfileManager. A client should add profiles, list them, start one and disconnect, all through the generated interface. This matters because the remote-control surface is how other apps control the VPN, and binding regressions there would otherwise go unnoticed.

The test class already builds profiles from a `Config` string and checks them through `ProfileManager`, including DNS override fields. The other half of the bound surface, the AIDL service stub, is never exercised. Subclassing `OpenVPNAPIServiceStub` needs every abstract member overridden with correct C# shapes. Those are the `Profiles` property returning `IList<APIVpnProfile>`, methods taking `ParcelFileDescriptor` and `IOpenVPNStatusCallback`, and methods returning `Intent`. Any mismatch in the generated binding would only show up when someone tries it.

I'll add a nested service class that takes a `Context`. It implements the meaningful operations against `ProfileManager.GetInstance`. `AddNewVPNProfile` parses the config with `ConfigParser`, converts it, sets name and editability, then adds it and saves both the profile and the list. `AddVPNProfile` delegates to that. `StartProfile` and `Disconnect` map onto the static `ProfileManager` helpers, including the oddly spelled `SetConntectedVpnProfileDisconnected`, which is the name the binding exposes, and `RemoveProfile` maps onto the manager instance. Everything the test doesn't need either throws `NotSupportedException`, returns null or false, or does nothing, so the class stays small.

The point is the binder round trip. A direct call on the C# object would prove little, so the client uses `OpenVPNAPIServiceStub.AsInterface(service.AsBinder())`. I expect in-process binders to return the local object from `queryLocalInterface`. So I assert `IsNotType<ApiService>` to confirm the client really talks through the generated proxy or wrapper. If that assertion turns out wrong on this runtime, I'll need to look at how `AsInterface` is generated. Profile state is persisted through the app context, so ordering matters. Other tests may leave profiles behind, so "exactly home and office" probably depends on a clean profile list per test. I should check how existing tests reset state. I'll sort by name so the comparison doesn't rely on manager ordering.

The test should pin down several things. The returned `APIVpnProfile` carries a usable `MUUID`. `userEditable` survives the round trip both for false (office) and for the default true (home via `AddVPNProfile`). Starting by UUID makes `GetLastConnectedProfile` report "office". Disconnecting clears it to null. The home profile uses a modified host so the two configs differ. Nothing outside this test file needs changing.